The mode-screen tests do not cover the "where to find a monster" list. Nothing checks that, after the first dungeon is won and the second one opens, the list shows both places under their sequence's title. Nothing checks that tapping one entry closes the list and opens the dungeon screen on that dungeon. A test should cover both, so regressions in this navigation are caught.

The test suite already boots the game, wins the first battle and dismisses popups. So a new test in ModeScreenTests can start from that state. It calls GoToRelevantDungeonUI.Open with a callback and a goblin MonsterInfoData, then reads the titles from the GoToDungeonButton children of dungeonList. The example content supports this: the sequence now has the name SEQUENCE_FIRST, and it has a second dungeon, "second_dungeon", named DUNGEON_SECOND, which is a copy of the first one's goblin room. The second entry's title should be exactly "SEQUENCE_FIRST II - DUNGEON_SECOND". The first dungeon's name is probably whatever the example already sets, so I only check that one title starts with "SEQUENCE_FIRST I - ". I need BattleFromStartTests.CloseResults, which has to become internal to be reachable from here.

The tap has to go through the button's real onClick. The prefab's ClickSends component sends "Go" to the button's own object, so the test exercises the same path the inspector wiring would. After Example.Run(2) lets the frames play out, the test should check four things: the callback fired, no GoToRelevantDungeonUI remains under FrontEndCanvas, the dungeons state machine is "Active", and dungeonsUI.Dungeon.Id is "second_dungeon". I pick the button by its title rather than by index, because the list order should not matter to the test.